When a monster with a linked effect is destroyed, its effect is returned to the pool, but its HUD elements, minimap marker and buffs are never cleaned up, so stale UI and buff state linger. Separately, the damage-handling path can throw a null reference exception when the attacker or the skill is missing, especially for world-boss hits. Both paths should clean up fully and tolerate missing data.

In `OnDestroy`, after `_AIEnd()`, the branch for a live `m_LinkEffect.VFX` releases the VFX to the `VFXPool`, nulls `m_LinkEffect` and then returns. The HUD, minimap and buff cleanup sits in the `else` block, so any monster with a linked effect skips it and leaves its UI behind. I don't want to copy that cleanup into the first branch. The simpler fix is to drop the early return and the `else`, which makes the following block run unconditionally after the VFX release. The comment also needs updating so it says the release comes before the cleanup instead of describing an early exit.

In the damage path, `attacker.ActorType` and `attacker.PlayerType` are dereferenced without a null check. A monster hit with no attacker, for example by an environmental or orphaned source, probably crashes here. I'll guard both conditions with `attacker != null`, so a null attacker simply falls through to the normal path. Inside the world-boss display-only branch, `skill.IsNormalAttack` is read directly. If `skill` is null it throws, so I'll return null before the damage calculation. That matches this branch's existing contract of returning null for remote hits. Tests should cover three things: destroying a monster with a linked VFX still removes its HUD and minimap entries, a null attacker doesn't throw, and a world-boss hit from a remote player with a null skill returns null.